The area gallery in the chart library draws nothing for the body of an area series: the painter does not fill the region between consecutive points and their zero line. Area charts should show the filled front face between each pair of adjacent points in a series.

The class already has DrawAreaSegment, which fills between two consecutive points and takes a separate zero-line position for each end, since the baseline can differ. Nothing hooks it to the per-point paint callback, though, so IGalleryType.Paint never produces segments. The painter is handed one point at a time through PaintMarkBase: m_xyIndex, m_xyValue, m_xyZero, m_nCurVal and m_dValue. A segment needs two ends, so I implement Paint to remember the previous point in lastX, lastY, lastZeroY, lastIndex and lastValue. When the current point arrives, it closes the segment from that remembered point with Face.FrontBack. Paint reports no increment, so nIncX and nIncY are zero.

The state must always be updated, even when nothing is drawn. I draw only when m_bPaint is set, the point is not flagged m_bFirst, and lastIndex equals m_nCurVal minus one. That keeps a skipped point or a new series from joining unrelated points. A test should check that a series of N points produces N−1 segments and that no segment crosses a gap or a series start.